The patient summary gets certificates and some histories wrong. When a patient has several INPS, INAIL or other certificates, every entry shows the values of the last row read, and INPS entries also pile up each other's identifiers and problems. Every INPS certificate gets the same internal code instead of one that identifies its record. Its problem codes, which are ICD9 strings such as 401.9, are not decoded. A UNION query filtered by patient does not run with the patient bound to both halves. Each record should appear once, with its own values.

Start with the three certificate listers, GetCertificatiINPS, GetCertificatiINAIL and GetAltriCertificati. Each one creates a single CertificatoINPS, CertificatoINAIL or AltroCertificato before the read loop. It refills that object for every row and adds it to item.Dati. All list entries are therefore the same reference, so a patient with three certificates shows three copies of the last one. For INPS it is worse. AddID and Problemi.Add are cumulative, so that shared object also collects every row's identifiers and problems. The fix is to construct the object, and set its Tipo, inside the loop, once per row. I also correct the doc comments, which currently describe the single-object behaviour as if it were intended.

The INPS internal code is built from the "tipo" column. The lister only picks RIEPIL type 40, so that value is the same for every row and all certificates get the same CODICEINTERNOAPPLICATIVOCC identifier. The identifying value per record is the RIEPIL cod_pre key. The SELECT joins RIEPIL, SUGGERIT and CERT_INPS, and all three carry cod_pre, so a bare "cod_pre" name is ambiguous in the reader. I read it as "RIEPIL.cod_pre". I still need to confirm that Utils.GetValueOrDefault resolves the qualified name through the provider's column naming. That is also how the test setup should behave.

Next is the problem list. A problem is added only when sProblema and sCodProbl are both non-empty. The code is then read with GetValueOrDefault<int> and passed to CodificheCC.DecodificaProblema. The check already treats sCodProbl as a string, and the values are ICD9 codes like 401.9 or 250.0, which are not integers. So the int read either fails or yields a default that decodes to nothing useful. I read it as a string and decode it with Codifiche.DecodificaProblemaICD9, which decodes ICD9 codes. I want to check that this method returns the same problem type that Problemi expects. The condition that both fields must be filled stays as it is.

Separately, the query near the top of this section is a UNION whose two halves each filter on the patient. The provider is OleDb over Jet, which binds parameters by position and ignores their names. One @codePaziente therefore leaves the second placeholder unmatched, or shifts the later values onto the wrong placeholders. I add the patient parameter a second time, right after the first, and leave a comment saying why the same name appears twice. This assumes both patient placeholders come before the date-bound placeholders in the SQL text. The defaults for missing bounds, 31 December 1999 and now, are added after them. I need to reread the SQL to confirm that order. If a date placeholder sits between the two patient filters, the insertion point must move.

An alternative for the certificates is to keep one object and clone it before adding it. That is more code, depends on how each model copies its collections, and would still leak Problemi and IDs unless they are reset. A fresh instance per row is simpler and matches what the other listers are expected to do.

A test should give one patient several rows of each certificate kind with distinct dates, names and problem codes. It should assert that the summary holds each record exactly once with its own values. The INPS identifiers should differ per record and follow cod_pre. An ICD9 code such as 401.9 should decode to its description. For the UNION query, the test should return rows from both halves for the right patient and none for another. An empty patient and an unknown patient should still produce a summary without errors.